A play snapshot's "has more" flag is fixed when the snapshot is built. The feed then shows only one page of it, so clients can be told more items exist when they don't, or the reverse. The feed needs to set this flag correctly for the page it actually returns.

`PlaySnapshot` is a positional record, so its `HasMore` parameter becomes an init-only property. Whatever the builder sets stays fixed for the life of the instance. The feed trims the snapshot to a page, probably guided by `PageLimit`, and has no way to correct the flag afterwards. It would have to rebuild the record with a `with` copy at every place it pages. That is easy to forget and makes an extra allocation each time.

My plan is to give the record a body and redeclare `HasMore` as a `bool` property with a public setter, initialised from the primary constructor parameter. The constructor, deconstruction, equality and the JSON property name all stay as they are, so callers and the wire format do not move. The catch is that a mutable member now takes part in value equality, so I need to check that no snapshot is used as a set or dictionary key and then changed. The feed code that pages still has to be updated to assign the value. A test should cover three things: the constructor value reaches the property, setting it changes the serialized output, and `CatalogueVersion` is still left out when null.